The .NET binding for the foundation module cannot represent a collection of property collections, such as the rows of a batch insert. Managed callers cannot create one, add rows to it, count it or read a row back. They need that to pass several rows to the native API in one call. The type should behave like the other foundation collections, including how it frees native memory.

The foundation P/Invoke class declares native entry points for each wrapped type. Each one is a DllImport from FoundationUnmanagedApi. For MgApplicationException there is only a delete, and MgByteReader has an upcast to MgSerializable. Nothing exists for a batch of property collections, so a managed wrapper class for it has no native calls to make. I am adding a wrapper that derives from MgCollection, the same way the generated classes derive from their base. That wrapper needs six entry points. The first is an upcast to MgCollection, which the constructor passes to the base class. It also needs a delete for Dispose, a parameterless constructor, GetCount returning int, GetItem taking an int index and returning an IntPtr, and Add taking two IntPtrs.

The names follow the existing CSharp_ prefix pattern. They must match the exports of the unmanaged library exactly, so I still need to check that the native side exports them. GetItem may return a null pointer, and the wrapper then returns null instead of building an object. The returned item is wrapped through createObject with ownership set to true, so the native side probably hands out a referenced item. Add passes a pointer from MgPropertyCollection.getCPtr, so a null argument reaches native code as IntPtr.Zero. A test should build a collection, add two property collections, check that GetCount is 2 and that GetItem returns each one, and then dispose the collection twice without a fault.